Extent lines break when the machine's culture uses a comma as the decimal separator, because values are parsed and written in the local format. A lower-case "rate" followed by "Stabilised" is also mishandled. Extents should round-trip the same way under any culture, and "Stabilised" should only apply to real dynamic-rate extents.

The extent parsers call double.Parse on the matched "Value" group with no culture given, so under a culture like de-DE a value such as "0.5" is not read as one half. Some ToString methods also concatenate doubles directly, which writes "0,5" and breaks round-tripping. The fix is to pass CultureInfo.InvariantCulture to every parse and format of these values. The regex already matches a dot-decimal number, so the invariant culture is the right fit; fixing the thread culture globally would hide the problem instead of solving it. The Stabilised check currently tests m.Groups["Rate"].Success together with Program.Dynamic before casting. I will change it to a type check, so the flag is only set when the object really is a DynamicRateExtent.

The tests need to cover both cases. Each extent line should round-trip unchanged when it is retyped under a comma culture. Typing "rate = 0.5 Stabilised" in lower case should give a plain fraction, "Extent : Fraction CuO(s) = 0.5", with Stabilised dropped. I will also wrap the heat-exchange test in the comma culture so its number formatting is checked too.